The season data tests do not cover changing the modifiers of an existing delivery part. Nothing checks that `UpdateDeliveryPartModifiers`, given the old and the new modifier lists, removes modifiers that are no longer selected and adds new ones, or that this result survives a save and reload. The 2024 season in the fixture also has only one modifier, so a swap cannot be tested at all. A regression here would silently corrupt a delivery's price adjustments, so I want a test that pins this behaviour down.

The fixture seeds the 2024 season with a single modifier, LW ("Lesewagen", abs -50). With only that one row, a test can remove a modifier but can never add a different one, and a swap is the case most likely to break: a stale join row left behind, or the new row never inserted. So I add a second 2024 modifier, HV ("Handlese", abs 100, ordering 2), in the same insert statement. I need to check that no other test counts or lists every modifier for 2024, because the extra row could change what they expect.

The test loads the part with DId 1 and DPNr 2. I expect that part to carry LW from the seed data, but I still need to confirm it, because the test only means something if LW is really there to remove. It calls `UpdateDeliveryPartModifiers(part, ["LW"], ["HV"])` and then `SaveChangesAsync`. I check the result in a second, fresh `AppDbContext` instead of the first one. The tracked entity could show the right collection even if the database is wrong, and only a reload proves that the row for LW was deleted and the row for HV was written.

The assertion compares the names of the reloaded part's modifiers to exactly ["Handlese"]. That catches both failure modes: a leftover "Lesewagen" and a missing "Handlese". There is a single expected element, so ordering cannot make the check flaky. The method itself stays as it is.